In SpecSyncCommand, some local names and parameters don't say what they hold. The config-file completion handler takes its completion context as `arg`. GetLicenseKey stores a value called `path` even though on that branch it is a licence key. The completion method also builds its results through a temporary variable and a `Select(f => f)` that does nothing. This is a readability cleanup that matches similar renames across the CLI. Completion suggestions and licence-key results must stay exactly as they are.

GetConfigFileCompletions returns an empty array for any context that is not a TextCompletionContext. Otherwise it lists the top-level *.json files in the current directory, takes just the file names, and keeps those that start with the typed word, ignoring case. It then runs a `Select(f => f)` that does nothing, stores the result in `fileNames`, and returns that. The parameter `arg` gives no hint that it is the completion context. In GetLicenseKey the value read from LicenseFilePath is called `path`, but this method returns it only when LicenseReader.IsLicenseKey accepts it, so the name is misleading there.

I'm renaming `arg` to `completionContext` and `path` to `licenseValue`, and returning the query directly without the identity projection. I could rename `path` to `licenseKey`, but the variable holds the raw option value before the key check, so `licenseValue` fits better. The result stays a lazy IEnumerable<string>, as it was, because I'm not adding ToArray here. That means enumeration timing does not change. The condition in GetLicenseKey, IsOmitted or not a licence key, stays word for word, so it still returns null in the same cases.

The same kind of cleanup is going into other CLI files: the matching `arg` rename in PublishTestResultsCommand, and underscore-prefixed constructor parameters elsewhere. I'll keep names consistent across them. Behaviour shouldn't move, so a test should pin down two things. The completion method returns nothing for non-text contexts and matches prefixes case-insensitively. GetLicenseKey returns the value unchanged only when it is recognised as a key.